The launcher's window code repeats the same magic values in many places. The form width is typed out as 1024 wherever a top-right control is positioned: the language button, the minimize and close buttons on the login page and the game page, and the version label. Raw RGB colours are also scattered through the main form and the news, notice and bell controls. This makes the launcher hard to resize or retheme, because one change has to be made in many spots that can drift apart. The goal is that layout and colours each come from a single place, with nothing looking different on screen.

In the main form, every control anchored to the right edge works out its X from the literal 1024. That covers the language, minimize and close labels in BuildLogin, the version label at y 613, and the two icon buttons in BuildGameView. The form width should come from a value named W, which the positions I am writing will use. So I will write each of these as an offset from W, such as W - 10 - 44 * 3 and W - 46, and keep the offsets as they are. If W is 1024 the result is identical. If the width ever changes, these controls will follow it. I still need to confirm that W is defined on MainForm, holds the client width, and is set before BuildLogin and BuildGameView run. A field that is only assigned later would quietly give 0.

The starting colour of the connection pill dot is written as raw RGB (167, 180, 170). I will use Theme.Label for it instead, assuming that Theme.Label is that same grey. The other files follow the same rule. The red (232, 72, 72) becomes Theme.Red, the orange update tint becomes Theme.Warn, the card background (14, 23, 18) becomes Theme.Card, the dim number colour becomes Theme.Dim, and the body text colour becomes Theme.Body. Each of these Theme entries has to hold exactly the value it replaces, or the look will change. I will check each one against the old literal. Some badge background colours stay as literals for now. That is fine for now, although several of them appear in both NoticeItem and NewsCard.

A unit test adds little here, so I will check this visually. The login and game pages should look the same as before, with the top-right buttons and the version text in the same pixel positions. The pill dot, the news badges, the bell count dot and the notice cards should keep their exact colours.